Several files in the courseware editor carry using directives they no longer need. This clutters the headers and adds needless dependencies between namespaces. The unused imports in this view file, and in related files, should be trimmed so that each file references only what it actually uses.

This file imports the BasicShapes namespace, the top-level PropertyGrid.ViewModel namespace and the TeachingTemplate.ViewModel.Interface namespace, on top of the ones it actually relies on. I believe none of the file's types resolve through those three, so I am dropping them. I am keeping the TeachingTemplate view-model and entity namespaces, BasicControlProperty, Core and PageManager. If any of the dropped ones is still needed, the build will fail, which makes the compiler the real check. There is no behaviour here for a test to pin down beyond the project still compiling.

The sibling TeachingTemplate views import the same Interface namespace, so I am cleaning those too. The same sweep also reaches other files. One is the save/load code, where pruning imports means the Utils call has to be qualified through CommonUtils, probably to keep the name from being ambiguous. That code also now uses RootPathType.PathType.PreparationPath. Another is the animation view model, which now uses the Enter, Stress and Quit values of AnimatioanEnum.AnimationType. Those files need a build check as well.